The HTTP reply callback no longer sorts replies reliably. It picks the branch for sync, fetch, upload-all and social-progress replies by comparing the message's id with each command class's id. Now that a command's id is set per instance in its constructor, that comparison no longer holds. Each reply must still reach its own branch, and so must failed replies.

HandleHttpCB reads e.message.GetId() and compares it with TrySyncUserDataCmd.Id, FetchUserDataCmd.Id, UploadAllUserDataCmd.Id and FetchSocialProgressCmd.Id. Those comparisons read Id as a static member of each command class. In the command base class, Id is now an ordinary instance field that each subclass sets in its constructor. So there is no class-level id to compare against. Each branch also casts e.message to that same command type right after its check.

I could build a throwaway instance of each command just to read its Id, but that is wasteful and roundabout. Testing the runtime type instead matches the cast that follows, so the check and the cast can't disagree. It also means a null message falls through every branch instead of throwing on GetId(). A subclass of one of these commands would now match its parent's branch, so I'll keep the four types distinct.

Failed requests still arrive with code set to TimeOut or RequestError. The existing success checks, such as the RespondSuccess test in the try-sync branch, route those to the failure paths unchanged. Other places that compare against a class-level Id probably need the same fix. A test should send each of the four command types with both success and failure codes and confirm each reaches only its own branch.